The payments form for the point of sale no longer compiles, so invoices can't be billed or printed. The build needs to be clean again. A printing retry after billing must keep printing the same invoice number and subtype that billing returned.

The payments form is split across several partial files. Its preprinted document number and subtype are declared as static fields, documentoPreimpreso and subTipoDocumentoPreimpreso. After billing, the code writes the first WMS_DOCUMENTOS row's DOCUMENTO and SUBTIPO_DOCUMENTO into them through `this.`, and C# rejects that for static members. I will qualify both writes with the type name, frmPayments. That keeps them static, unlike turning them into instance fields, which would change how the value persists for anything else that reads them. The same fix is needed in the other partial that assigns them, where a `CAppP.ValidateAccess` typo also needs to become `CApp`.

Several using directives name namespaces this code doesn't use, and probably some don't resolve, such as CrystalDecisions.Shared, MODEL, EVERTECEPS and PAQ. I'll drop them. The control and variable declarations at the top of frmPayments probably duplicate members declared in another partial, so I'll remove that block, but I still need to check where each member ends up defined. The warranties form that frmPayments opens also has to exist. The test should show the build succeeding, and that after billing, a print or retry uses exactly the DOCUMENTO and SUBTIPO_DOCUMENTO that billing returned.